The legion tests only check the plain-member side: a member asking the depot for goods. Nothing checks the leader's side. That means accepting or rejecting applicants, reading the event log, and approving or refusing members' depot requests. Those are the actions a leader uses most, and a regression there would go unnoticed. Testing them also shows a fragility: the depot test assumes every click on the depot button sends a request for its contents. Once a second test opens the depot in the same session, that assumption breaks. The tests should cover the leader flows and pass in any run order.

Today the depot test boots the game and opens its own legion as a PostR4 member. It records `Game.SentCount`, clicks `mEnterDepotButton`, and requires a `CSGetLegionStoreInfo` to have been sent since. Only then does it push the `SCGetLegionStoreInfoBack` reply. That works while this is the only test that opens the depot. The depot UI keeps a `FirstAskDepotInfo` flag, though, and the client probably asks for contents only on the first opening. After that it relies on the reply or a broadcast to keep the list fresh. `Game.Boot` probably does not reset that UI state between tests, so a second depot test would see no request. It would then fail on `Game.Sent`, depending on which test runs first.

I don't want to force the flag back or reboot more deeply just for tests, because the caching is real client behaviour. Instead I'll put opening the depot into one small helper. It reads `FirstAskDepotInfo` before the click and expects the request only when the flag says one is due. It pushes the given store reply either way, because the reply is what fills the lists. The existing member test then calls the helper in place of its inline steps. Its later `since` becomes a fresh local declaration.

The first new test opens the legion as PostR1 and clicks `mApplyToggle`, which must send `CSGetLegionApplierInfo`. It feeds two applicants and checks that `mApplyTipsCountLabel` reads "2". It then accepts Ann and rejects Bob in turn. For each, it checks that `CSLegionApplyOp` carries the right `RoleID` and `AGREE` or `REJECT`, and pushes a success back. It then checks that the tip is "OpApplyListSuccess". Finally it pushes the `SCBroLegionApplyListChange` removal and checks that the row goes inactive. Row lookup needs care. Rows are probably pooled, so a hidden old row may still carry a matching `RoleID`. I'll filter by `activeSelf` when picking the row to click. Once both are gone, `mNoApplyTipsLabel` should show and `mAllRejectButton` should be disabled. That pins the empty-list state, not just the removals.

The same test then clicks `mEnterEventButton` and expects `CSGetLegionEvent` with `Idx` 0. It pushes one `LEIJoin` event and checks that the event window is shown and that the only active row reads "Joined 05-01 12:00". That is the date format I expect from the localised join text in this environment. It closes the event window and the guild window before leaving.

The second new test covers depot requests from the leader's side. The store reply carries two `Apply` entries, A1 for items and A2 for gold, and is opened through the helper. This is exactly where the first-open guard matters. The test switches to the second tab, finds each `UIGuildDepotApplyingItem` by `Order`, and checks that the name label says "Rookie". It clicks agree for A1 and refuse for A2, and checks that `CSOpLegionStoreItemApply` carries the order and the boolean `Op`. After the success reply and the "OpApplyListSuccess" tip, it pushes an `SCBroLegionStoreApplyChange` removal and asserts that no active row with that order remains. With both handled, `OtherWithoutApplyTipsTF` should be active.

Both tests end by calling `Leave()`, so later tests start outside the legion. Whether other shared state, such as the depot flag, should be reset on leave still needs a look. The helper stays correct either way.